The lesson plan page does not build or work against the current data layer. The employee-subjects lookup no longer accepts its error message the way the page passes it. The page also uses its subject dropdown and heading label without having them declared. Attached files are looked up relative to the current request path, so they go missing when the page is served from another folder. The page should compile and list the faculty's subjects. It should also find attachments in the site's TempCont folder wherever the page is requested from.

Right now Page_Load calls objEmp.GetEmployeeSubjects(facultyId, out err), but the data layer's GetEmployeeSubjects takes its error message as a ref string, so the call has to pass err by ref. err is already set to "" before the call, so a ref argument is fine. The code-behind also uses ddlSubject, and probably lblHead, without any field declaring them. I'll declare both as protected fields with the names the markup probably uses. The LessonPlan page needs the same kind of field for its own ddlSubjects.

In getFiles, Server.MapPath("TempCont") resolves against the folder of the current request. The existing Replace of "\ajax" shows the code was already trying to patch around calls that come through an ajax path. Mapping "~/TempCont" points at the application root instead. I'm keeping the Replace, since it still guards the ajax case. I'll make the same change in LessonPlan's getFiles. A test should check that the subject dropdown lists the subjects assigned to the faculty, after the "-Select Subject-" placeholder. It should also check that getFiles returns the same matching files whether the page is called directly or through an ajax path.